Several shared enumerations in the common view-model data code lack values that newer off-hire and maintenance work needs. There is no off-hire incident activity log, vessel defect, voyage event, vessel work order, hazardous occurrence or defects entry. There is nothing for off-hire incident creation, a work order raised with an off-hire event, or an off-hire with a defect. The enum that ends with CrewService has no none, overlap or service state. The callers that use these values need them to resolve by name and key. Existing values and their stored meanings must stay exactly as they are.

Three enums in this file stop short of what the new screens expect. The first lists plain members ending Edit, Delete, CrewService, with no EnumValueData attributes. The other two give every member an EnumValueData whose KeyValue is the member name: one ends at InspectionTypeRolesMapping and the other at DefectSeapassageBreak. Code that refers to values such as OffhireIncidentActivityLog or OffHireWithDefect probably has nothing to bind to, and key lookups for those strings probably find no member.

I'll append every new member at the end of its enum and not slot it in near related entries. These enums rely on implicit ordinals, so an insertion would shift the number of every later member. That would silently change anything that stores or compares those numbers. For the attributed enums I'll keep the house convention that KeyValue equals the member name, since no other key source exists. The one deliberate difference is OffHireWithDefect. Its display Name is "Off Hire With Defect" with spaces, while its KeyValue stays the compact "OffHireWithDefect", so name-based and key-based lookups differ there. In the first enum I'll leave the new NONE, OVERLAP and SERVICE members without attributes, matching their neighbours. Their upper-case style differs from CrewService, but I'll keep it because it is probably the spelling the callers use. The comment below that enum, "KeyValue matches the implicit ordinal, from 0 to 2", sits ahead of the next enum, and I leave that enum alone.

Sibling enumerations elsewhere gain members at the same time, and those additions should also go at the end. Any switch over these enums, or any dropdown filtering them, still needs a look so the new members are handled or hidden on purpose.

A test should pin down three things. Existing members keep their ordinals. Each new attributed member resolves from its KeyValue string and back. For OffHireWithDefect, the display name and the key come back distinct.